The confirm-close dialog's button values are moving to plain names (Yes, No, Cancel) instead of the Button-prefixed ones. The item display form's close handler still matches the old names. It needs to follow the new naming so it keeps building and closing the same way.

ConfirmClose on Form_DisplayItem is a Select Case over rButton, a WebBrowserWindow.ConfirmButton. Yes calls ItemDisplay.UpdateOrCreate(False), and the comment says a result above 4 keeps the form open with changes pending. Cancel does nothing. No sets DialogResult to Cancel and calls MyBase.Close(True). The only thing to touch here is the three enum member references, which switch from ButtonYes, ButtonCancel and ButtonNo to Yes, Cancel and No. All three branches keep their bodies exactly as they are, so the user-visible behaviour should not move.

I could keep the old members as duplicate-valued aliases in the enum so nothing else needs editing. I'd rather not: two names per value invites mixed usage and drift. Without the aliases, any stale reference elsewhere should fail to compile rather than be silently skipped. Other places that raise or test ConfirmButton, probably where the dialog reports its choice, still need a look for the same rename. A test should click each of the three buttons and check the outcome: save-then-close for Yes, stay open for Cancel, and close without saving with a Cancel result for No.